The reschedule-meeting view model's constructor is very hard to read. It uses fully spelled-out generic calls, explicit expression casts, anonymous delegates, redundant `this.` qualifiers, trailing `null` arguments and throwaway names like `d`, `d2`, `text3`. The shared phone-number helper is also misspelled as `GetDesintationPhoneNumbersFromAttendees`, and every caller and a unit test repeat the typo.

I want this code in the same idiomatic ReactiveUI/C# style as the rest of the views, with the helper's name spelled correctly everywhere. Nothing visible should change: the same SMS text, the same command chaining and the same calendar update behaviour.

The constructor of `MeetingRescheduleNewDateTimeViewModel` wires up the whole reschedule flow. It reads the user's email and name from `BlobCache.UserAccount`. It builds `RescheduleConferenceSms`, which texts every non-email attendee, or returns true straight away when there are none. It builds `RescheduleConferenceApi`, which calls `EltadexApiClient.RescheduleConference`, and `RescheduleCalendarEntry`, which moves the matching calendar event. It chains them together: a successful SMS flips `SmsInvitesHaveBeenSent`, that flag invokes the API command and then resets itself, and a successful API response invokes the calendar command. The logic is fine. The problem is readability. It is all written with explicit type arguments, `(Expression<Func<...>>)` casts, static-call forms like `ObservableAsPropertyExtensions.ToPropertyEx(...)` and `ReactiveCommandMixins.InvokeCommand(...)`, and explicit `null`/`false`/`default` arguments that only restate defaults.

I am rewriting it in the fluent extension-method form with lambdas and no `this.` noise. The value here depends on not changing meaning. `CreateFromTask(() => ...)` still infers `Task<bool>` because both branches now return `Task<bool>` directly instead of going through a `result` local. `ToPropertyEx(this, x => x.NewDateAndTime)` relies on the same defaults that were being passed by hand. The `AddHours(1.0)` calls becoming `AddHours(1)` is just an implicit int-to-double conversion. I am not introducing an intermediate helper or splitting the constructor into methods, because the ReactiveUI fluent style is already the idiom the rest of the views use, and pulling the pipelines apart would make the ordering of subscriptions harder to follow.

Names get fixed along the way. `conferenceCalendarInvitations` actually holds "SMS invites have been sent" events, so I am calling it `smsInvitesSent`. `d`/`d2` become `fromDateTime`/`toDateTime`, the calendar list becomes `calendars`, and `GetEltadexCalendar` is called as the extension it is. In `GetRescheduleSmsMessage`, `text`..`text4` become `oldDay`, `oldTime`, `newDay`, `newTime`, and the `string.Concat` array turns into interpolation. I have to check that the output text stays identical character for character, including the full stop after the new day followed by a space before "To access", and the final full stop after the PIN. The `description` and `phoneNumber` parameters are still not used in the message. I am leaving the public signature alone here.

The shared `Utils.GetDesintationPhoneNumbersFromAttendees` is misspelled, so I am renaming it to `GetDestinationPhoneNumbersFromAttendees`. That is a compile-breaking rename, so every caller has to move with it: the other meeting view that sends SMS, the invitation view model's `SendSmsInvites`, and the test in the tests project. I will search the solution for the old spelling to make sure nothing is missed.

Edge cases stay as they were. The null-or-empty check on the destination array is kept. `Meeting.ScheduledDate.Value` and `Meeting.iphone_conf_invites_id.Value` still assume the values are present, exactly as before. The calendar lookup window is unchanged: scheduled time truncated to the minute, plus one hour and one minute. The empty catch around the calendar work is kept as is, so this refactor does not alter failure handling. Unused `using` directives for `System.Linq.Expressions` and `System.Reactive.Concurrency` go away once the casts and the `IScheduler` argument are gone.

For tests, the existing helper test just needs the new name and should still assert that only `+447700900111` survives from a mixed list. The most useful new test would pin the exact string from `GetRescheduleSmsMessage` for known dates, name and PIN, since the interpolation rewrite is the only place a subtle text change could slip in. A test that `NewDateAndTime` equals `SelectedDate` plus `SelectedTime` would also guard the `WhenAnyValue`/`ToPropertyEx` rewrite.